The grappling hook no longer fits the reworked item layer and probably stops the project from building. It still loads its save data and static record the old way. It depends on namespaces and a network spawn call that may not resolve any more, and it checks a fire-effect option that seems never to be declared. The hook should build and get its data the same way as chests, consumables and craft materials. Designers also need an inspector switch that gives the hook its own fire effect under the rope start.

Right now `Data` pulls a `GrapplingHookData` from `LocalSaveManager.GetData` keyed by `id`. `ProcessStaticID` fills `_sdRecord` through `FindSRData<SRGrapplingHook>(id)`. The setup branch guarded by `standNet` spawns the fire effect with `NetworkManager.Instantiate`, but the field list has no `standNet`, so that check has nothing to read. The file also imports `TalneRex.Agent`, `TalneRex.Sound` and `TalneRex.Systems`. The other item classes are moving to a shared pattern: `Data` casts `base.Data`, and records come from `StaticDataManager.GetItemData<T>(staticDataID)`. I'm following that pattern rather than keeping a per-class save lookup, so the item's data lives in one place.

I'll declare `standNet` as a serialized bool with a tooltip. It defaults to false, so the effect is only spawned when a designer opts in. The spawn becomes a plain `Instantiate(onFireFX, ropeStart)`, parented to the rope start and set inactive straight away. I'll drop the unused usings, but I still need to check that nothing else in the file references those namespaces. One edge case: if `base.Data` isn't a `GrapplingHookData`, the cast gives null, and the lazy getter retries and returns null every time. Callers should probably tolerate that. A test should check three things. `Data` returns the same object as the base item's data. `_sdRecord` resolves from `staticDataID`. With `standNet` on, the effect is a child of `ropeStart` and starts inactive.